When fetching the songs list fails, the screen stays stuck on the loading spinner with no way to recover. The same happens after an error in the second request in this controller, and in the tutorial songs list. After a failed request, the loading indicator should go away. The main list should also offer a retry.

Right now the error callbacks in SongsListController only call PrivariaLogger.Log. The success path presumably hides the loading view, but on failure listLoadingView and loadingView stay visible forever. For the list fetch I want to hide listLoadingView and call errorView.Show with GetSongs as the retry action. That way the user can try again without a new method. For the other request further down, hiding loadingView is enough. The same hide goes into TutorialSongsListController. Each callback is guarded with `this != null`, because the request may finish after the MonoBehaviour has been destroyed. Unity's overloaded null check catches that, and touching the views then would throw.

There is a related edge case when the scene starts. SongsListInfo.songs can be null if an earlier load failed. The lastSelectedSong swap would then look through a null list, so it should also require songs to be non-null. Tests should cover three things: a failed fetch hides the spinner and shows the error view, retrying calls GetSongs again, and an error arriving after the object is destroyed does not throw.